The parcel info card on the dashboard has a red "pay transportation" status banner, but its text is always the fixed "_PayTransportation" message. The banner should show text that reflects the current parcel, and tapping the card should open the parcel details directly. Right now the tap goes through the button's click handler with a fabricated sender and empty event args.

In `ParcelInfoPartial`, `InitializeComponent` builds the transport banner from a local `lblPayTransportation` label inside `pnlTransport`. Because that label is only a local, nothing else in the class can change its text after construction. So the banner always reads the "_PayTransportation" resource, whatever the parcel's actual transport situation is. I'll promote it to a field, `lblTransport`, following the pattern of `lblRed` and `lblYellow`. That way the code that binds parcel data can set the text when it shows or hides `pnlTransport`. The initial resource key stays as the default. The binding logic, and whatever supplies the transport text, probably lives elsewhere and still needs a look, including a check that the text is reset when a different parcel is bound.

The tap handler currently calls `btnParcelDetails_Clicked(Sender: sender, ev: new())`. That makes a gesture look like a button click, with an empty event and a sender that isn't the button. I'll move the navigation into a parameterless `openParcelDetailsClicked` that both the tap and the button can call. The button handler still has to be changed to delegate to it. A test should check that tapping the card and clicking the button both reach the details page, and that the transport label's text follows the bound parcel.